The log-trigger test only checks that the block trigger script srv_01_def_block_trigger.sql is written to the output folder. It never runs the script or confirms that the triggers in it do anything. A broken block script, such as bad SQL or a trigger that does not stop changes, would still pass. The test should run the generated block triggers against the server and show that they reject a change to the logged table, the same way the log triggers are already run and checked.

LogTriggersLogChangesIntoTheLogDatabase walks the tools in the order a user runs them. It generates the log triggers and runs them, then checks that an INSERT and an UPDATE end up in the log database as "INSERT,UPDATE". It also expects an INSERT with an early date and 'closed' to throw a MySqlException. The block script is only tested with File.Exists, so its contents are never checked. The log drop script gets a little more: it must contain "IF EXISTS BACKUPLOG_INSERT_" plus the table name.

I will run srv_01_def_block_trigger.sql through the same RunScript helper the log triggers probably use, right after the existing assertions. Then an UPDATE on the table, setting fldvalue to 'blocked', must throw a MySqlException. Checking the script's text for particular keywords would only freeze its wording, while running it tests what it actually does. I don't know the exact rule the block trigger applies. My guess is that the row inserted with date '2024-07-01' now falls under the block, so any update is refused, but I need to check this against the generator's logic before relying on it. If the block script changes other tables, those triggers have to be removed afterwards. The Finally block drops the test table, which should take its triggers with it, but I should confirm nothing else on srv_01_def is left behind.

The comment above the test also needs rewording. It should say the block triggers are run after the log triggers, and that only the drop script is just written.